The modifier's properties string does not round-trip reliably. The curve strength, Gaussian sigma and level values are written and read using the machine's current culture. On a system whose decimal separator is a comma, they come out as text like "1,5". That breaks the comma-separated format and the string no longer parses back. Loading also rejects correctly formed strings because the expected number of fields does not match what saving produces. Saved settings should reload exactly, with the same float values, whatever regional settings the machine uses.

Right now the properties getter appends m_fCurveStrength, m_fGaussianSigma and m_fLevel with ToString("G9"), and that uses the current culture. The setter splits the string on ',' and reads each float with the plain float.TryParse overload, which also uses the current culture. Under a culture like de-DE, a value such as 1.5 is written as "1,5", and the split turns it into two fields. Reading has a related problem: in that culture '.' is the group separator, and the default parse allows thousands separators, so "1.5" written on another machine could quietly read back as 15. The setter also rejects any split whose length differs from PROPERTIES_COUNT + 5. By my count of what the getter appends, it produces PROPERTIES_COUNT + 4 pieces, so the check should be + 4. I'll recount against the getter before settling on that number.

The fix is to format with CultureInfo.InvariantCulture and to parse with CultureInfo.InvariantCulture and NumberStyles.Float. I'm choosing invariant culture over changing the field delimiter because a delimiter change would alter the stored format for no gain, while invariant formatting makes the text the same on every machine. NumberStyles.Float matters because G9 can produce exponent notation like "1E-05" for small sigmas. It also leaves out AllowThousands, so a stray group separator is rejected instead of being read as a different number. Invariant culture also parses back the "NaN" and "Infinity" text it writes. Strings that older builds saved under a comma-decimal culture were already broken by the split, so there is nothing there worth staying compatible with. Other places that read or write these strings probably need a look for the same culture dependence.

Tests should set CurrentCulture to de-DE and check that a round trip through the properties string gives back bit-identical floats. That should include a value that formats in exponent form and one with many significant digits. Another test should check that a well-formed string has exactly the expected field count and loads, and that a string with one extra field throws FormatException.